In the PlayerMovement flying and swimming code, `GetBasicSwiming` and the max-velocity clamp use throwaway local variables that add nothing. Tidy them away so the code reads more directly. Swimming presets and velocity limiting must behave exactly as they do today.

`GetBasicSwiming` builds a `FlyingInitValues` with fixed tuning numbers (38, 50, 12, 0.999f, 3), stores it in a local, and returns that local on the next line. In the movement update, after the velocity is damped by `dumpVelocityValue`, the code copies `rigidbody.velocity` into `v2` only to test its magnitude against `maxVelocity`. The clamp itself still reads `rigidbody.velocity` directly. Both locals are noise. `v2` also reads as if it might be a different vector from the one being clamped, which invites confusion.

I'll return the constructed object directly and compare `rigidbody.velocity.magnitude` inline. Reading the property twice is fine: nothing writes to the velocity between the check and the assignment, so the result is the same. The swim constants and the threshold comparison stay untouched. This is behaviour-preserving, so there is nothing new for a test to pin down. Any existing checks that the swimming preset values match and that velocity is capped at `maxVelocity` should still pass as they are.